The device-report parsing and settings-setup code is full of casts that do nothing. Bytes read from a byte array are cast to byte again. Masked byte values are cast to int when they are already int. An integer wheel rotation is cast to double before being assigned to a trackbar value and maximum. These casts add noise, draw analyzer warnings, and make the casts that do matter harder to spot. Remove the no-op casts. Every parsed field and every trackbar setting must keep exactly the same value as before.

GetDeviceStateRaw takes a ref byte[] and copies elements into bmsg. It writes `(byte)deviceStateRaw[n]` for fan_stage, power_limit, i2c and the low/high bytes of the NTC and threshold pairs. Indexing a byte[] already yields a byte, so those casts are identity conversions. In the button parsing, `deviceStateRaw[1] & 0x0F` and `deviceStateRaw[29] & ~0x10` both promote the byte to int before the & operator, so the `(int)` wrappers on Dpad and HShifter change nothing. In the settings setup, iWheelRotation is cast to double before it goes to trackBarSteerVal.Value and trackBarAngle.Maximum. Both targets probably take a double, and iWheelRotation is probably an integer, so the implicit widening gives the same value. I need to confirm those types before I drop the cast.

I'm keeping the casts that do carry meaning. `(short)` on the combined little-endian analog value and on threshold_offset reinterprets bit 15 as a sign, and `(sbyte)` on threshold_offset_High and threshold_offset_Low turns the raw bytes into signed offsets. Removing either would change results or fail to compile. I'm also leaving the deliberately swapped byte order for bytes 13 and 14 as it is, because this work is only about redundant syntax.

One edge case needs checking. For HShifter, `~0x10` is a negative int, but the byte operand is zero-extended, so the result stays in the range 0 to 255 with or without the outer cast. Nothing else in the file should need to change, as long as the compiler accepts the implicit int-to-double assignment for the trackbars. A useful test feeds a fixed raw report through the parser, with high bits set in bytes 11, 13, 14 and 29, and checks every bmsg field against the values the current code produces. A second check confirms that the trackbar Value and Maximum still equal iWheelRotation after initialization.